In the reporting code's XS (subcontract) cost handling, the result of the allocation-count query sits in a variable with a generic name. That hides what the check that sets the conversion factor is testing. Give it a name that says it holds the number of stock allocations against the BOM line, so later maintainers can follow this costing rule. Behaviour must not change.

For rows whose Work_Center_ID is "XS", the code runs a COUNT(*) query through XpoDefault.Session.ExecuteScalar. The query joins tblStockTransactions_tblAllocationObjects to tblStockTransactions and filters on tblProductionOrderRoutingBOMs and the row's BOM_ID. The result goes into a variable called `obj`. The code then checks that `obj` is not null and that its value cast to int is above zero. If so, conversion is set to 1 and the subcontract cost comes off the unit and sales figures instead of being added to XS. The comment explains that rule, but the condition reads as an anonymous object test. I am renaming `obj` to `allocationCount` and leaving everything else alone.

I am not changing how the scalar is converted or how the query is built. Those changes would alter behaviour, and this is a readability change only. Before renaming I still need to check the rest of that block for any other reference to `obj` so nothing is left pointing at the old name. There is nothing new to test. Existing reports should give the same XS costing with and without allocations.